The compositing shader collections, Waves among them, are tied to app-only storage, and their pixel shader descriptors give their bytecode type as raw HLSL. This does not fit how shaders are meant to be stored and loaded now. These collections should be able to come from shared storage when it is available, and each descriptor should state that it describes a pixel shader. Every Mode and APPLY_ALPHA variant must keep working as before.

WaveShaders is declared with SchaderCollectionStorage.App, which pins the collection to app storage. Its two PixelShaderResource arrays, ps and ps_alpha, are described as ShaderByteCodeType.HLSL. Both compile the "PS" entry point of Waves.fx once per Mode through ShaderEnumMacroRange on PATTERN_MODE, and ps_alpha also sets APPLY_ALPHA to 1. The sibling collections (UVRemap, Checkerboard, iQNoise, Vignette, Noises, Threshold) are being moved the same way. ColorMatrixShader instead goes to SchaderCollectionStorage.Default, for its own collection and for the FullScreenTriangleShaders it requests. So for Waves I switch the storage to PreferShared and mark both descriptors as ShaderByteCodeType.PixelShader. The entry point, path, macros and enum ranges stay untouched.

I keep this as a pure metadata change and do not touch how the arrays get built. That leaves the variant count per array tied to the Mode members. The ps/ps_alpha pairing also stays the same. WaveShaders probably creates its triShaders itself, possibly with an explicit storage value the way ColorMatrixShader does. That code and any shared cache layout still need a look. A test should load WaveShaders through the factory and confirm that both arrays hold one valid pixel shader per Mode. It should also check that the alpha variants are still built distinctly.